The login form and several other forms centre themselves on load with an explicit int cast wrapped around Convert.ToInt16 that adds nothing. This is noise that makes the centring code harder to read. It should be simplified without changing where any form appears.

In FrmSystemLogin_Load, Left and Top are set to half the difference between the primary screen's working area and the form size. The value goes through Convert.ToInt16 and is then cast with (int). Convert.ToInt16 returns a short, and short converts implicitly to int, which is the type of Left and Top. So the explicit cast is redundant and only clutters the line. Dropping it compiles to the same thing, and the computed position does not change. The same pattern appears in several other forms' load handlers, so I am cleaning those up together to keep them consistent.

Whether the expression should go through Convert.ToInt16 at all is a separate question. One of those forms already notes that it throws OverflowException when the centred offset falls outside -32768 to 32767. Removing that conversion would change behaviour, so it deserves its own look rather than being folded into a cast cleanup. There is little to test beyond a clean build and a check that each form still opens centred in the same place as before.